When the Inventory SKU and count lookups (getNextSku, getNextSku2, getTotalCount) fail, for example on a bad argument list or a missing table, the error is silently swallowed and a default value comes back. Callers should receive the real exception so failures aren't mistaken for empty data.

Today each of getNextSku, getNextSku2 and getTotalCount wraps its work in a try with a bare catch that does nothing and then returns mSku or mCount. Any failure inside, whether the lookup code trips over its arguments or the database query throws because the table is gone, falls through to that return. The caller then gets whatever the field held, which looks like a legitimate answer. I could log inside the catch or return a sentinel, but callers already treat the return as data, so a sentinel is still ambiguous. Rethrowing with a plain throw keeps the original exception type and stack, and it is the smallest fix.

Tests should pin both failure sources. On a fresh manager, calling getNextSku with one extra argument and getNextSku2 with two should surface IndexOutOfRangeException. After dropping the Inventory table, getNextSku with a company code and start and getTotalCount with a code should surface SqliteException. The existing test that calls all three with no arguments and expects zero should keep passing. That tells me the no-argument path doesn't reach the catch, though I'd still want to check whether other callers relied on the silent default.